Several local variables and parameters in the audition settings window, and in a few helper classes, have names that say nothing or mislead. Examples are `json2` and `sw2` with no first copy beside them, `ap` holding a request path, and `srt` for a second `AuditionPerson`. Elsewhere a variable is called `hmacsha1` for an HMAC-SHA256 object, and there are `mm`, `toau`, `dd` and `responseStream1`. This makes the code harder to read and review. The names should say what each value holds. Behaviour must stay exactly the same.

In the settings window, the save handler serialises `_li` to JSON, encrypts it with `AESUtil.AesEncrypt` and writes it to `auditionSet.data` through a `StreamWriter`. The variables are `json2` and `sw2`, which suggests a first copy that does not exist. `InitAuditionSet` stores the endpoint path `/dubDubber/selectByMachine` in a string called `ap`. That is the same abbreviation the file uses for `AuditionPerson` values, such as the first parameter of `isSameSoundLibrary`, and the foreach then has to use `ap1`. `isSameSoundLibrary` calls its second person `srt`, and its XML doc repeats that name. I want to rename these to `json`, `sw`, `url` and `ap1`, and update the `<param>` tag so it still matches the signature. The id prefix comparison stays as it is.

The same clean-up applies in the other files I'm touching. The parameter `dd` of `ReadLocalInit` becomes `registerCode`, because that is the value it is given. `hmacsha1` becomes `hmacsha256`, which lets me drop the part of the comment that explained the mismatch. `responseStream1` becomes `responseStream`. In the tool page handlers, `mm` becomes `mainWindow` and `toau` becomes `page`. I'm renaming rather than restructuring, because anything beyond names would turn a reading aid into a behaviour change that needs separate review.

Almost all of these are locals or private members, so nothing outside can see them. The one exception is the public parameter of `ReadLocalInit`. A caller that passes it by name as `dd:` would stop compiling, so I still need to search the callers. There is no new behaviour to test. The checks are that the project builds, that saving still writes `auditionSet.data` with the same content, that the settings load from `/dubDubber/selectByMachine` as before, and that `isSameSoundLibrary` gives the same result for ids with matching and differing prefixes.